The gate panel's Open, Close and Lock toolbar buttons are named toolStripButton1/2/3, so the tests that drive them by field name read as guesswork. Give the buttons names that say what they do, and keep the panel tests driving the same buttons.

The gate panel declares its three ts2 buttons with designer defaults, toolStripButton1 to toolStripButton3, and the first is wired to toolStripButton1_Click. The test reaches the private fields by name through App.Field<ToolStripButton>. It uses "toolStripButton2" for Close, which should pulse "0010" then "0000". It uses "toolStripButton3" for Lock, which latches "0020" and is clicked again. Those strings say nothing about which button is which, and the comment has to explain it.

I'm renaming the fields to openButton, closeButton and lockButton in the designer code. That covers the declarations, construction, the AddRange order, the Name properties and the resource key for the image. Open's Click will point at GateButton_Click, so I'll check that handler exists, and also check the other two buttons' wiring and the .resx key. Because the test looks fields up by string, the compiler won't catch a stale name, so the test strings must change in step. The expected outputs stay the same.